The recommended-lineups smoke test only checks that the main panel opens from the bottom bar and then closes it. The deeper flow goes untested: opening a lineup card, then its helpers view, and seeing each helper's get-way button. Extend the test so it also covers that flow and pins down that the correct get-way button appears for the first card's helpers.

Right now `RecommendedLineupsOpen` clicks `btnzrtj` on `ui/main_bottom.xml`, waits for `ui/uitjzr_main.xml`, and closes it through `btnclose`. Nothing deeper is exercised, so a broken lineup-detail panel or helper get-way logic would go unnoticed. I want the test to click the first card's `btnbei` and wait for `ui/uibuzhen_tjzr.xml`. From there it clicks `btnyz` and waits for `ui/uibuzhen_yz.xml`. The first card corresponds to gonglue_chapter.csv entry 501, and its helper in slot 3 (Dragon Knight) has a recharge get-way. So `getbtn3` should be visible while `getbtn0` stays hidden. Checking both pins down that the button is tied to the hero and not shown across the board.

The card list probably fills in over a few frames after the panel appears. I'll run `m_Game.Frames(60)` before clicking `btnbei` so the button is there to receive the click. With three stacked panels open, closing only the top one would leave the others open for later tests. So I'll use `m_Game.CloseAllTo` with the three panel names instead of a single `CloseTo`. I still need to check that it closes them in the order I pass. The job comment should also describe the extended flow.